The org chart data classes that login and the friend-list calls deserialize into still carry placeholder names: TestJson, TestTeacher, TestTree and TestChart. These names sit in user-manager properties, view-model constructors and proxy signatures throughout the code. They make it look like test scaffolding and hide what the data is. Please give these types descriptive org-chart names everywhere they are used. No behaviour or JSON handling should change.

Right now this user manager exposes OrgChartInfo as a Data.TestJson and TeacherFriends as a List<Data.TestTree>, which the constructor initialises. GetTeacherFromTreeItem takes a TestTree and outputs a TestTeacher. It finds the teacher by filtering OrgChartInfo.TeacherList, comparing UserName and Username case-insensitively through ToLower. The types themselves are plain DTOs in DrariBex.Core.Data: a container holding ChartList, TeacherList, TreeList and Friend, a teacher record, and a recursive tree node with Children. I want the names to say what these are, so I'm renaming them to OrgChartJson, OrgChartTeacher, OrgChartTree and OrgChartItem, and moving the data file to match. I'm not adding aliases or wrapper types. That would keep the old names alive, and although these are declared as public classes, they have no outside consumers that need a transition period.

Because the rename touches every reference, it spreads well beyond this file. The other user manager in DrariBex.Core and TreeListItemViewModel's constructors and properties need updating. So do the FensaVio and Core GetFriendList signatures, their Deserialize/FromJson generic arguments, and the SkyDrive view and view model. Property names stay exactly as they are, so JSON binding for JavaScriptSerializer and JsonHelper is unaffected. The lookup logic also stays the same. Beyond a clean build, a test should deserialize a sample payload into OrgChartJson and check that Friend, TreeList and nested Children populate. It should also check that GetTeacherFromTreeItem still matches usernames regardless of case.